Watermarking with `DrawImage` fails when the project runs under Mono. Callers pass Windows-style paths with backslashes, and loading the source and watermark images or saving the result through GDI+ does not resolve those paths there. The method should read both images and write the output file successfully on that runtime, still return the output file name, and keep working as before on Windows.

Right now `DrawImage` loads the source and watermark with `Image.FromFile(sourcePath + sourceName)` and `Image.FromFile(waterPath + waterName)`. It then draws onto a new `Bitmap` and saves it with `bmp.Save(fileName, m_format)`. All three calls hand the raw path string to GDI+. Under Mono, GDI+ probably does not accept backslash paths, while the managed file API does handle them. Elsewhere a `Bitmap` built from `m_signetMark` is being switched to load from bytes for the same reason. So I want .NET to do the file I/O and give GDI+ only streams.

For reading, I use `File.ReadAllBytes` wrapped in a `MemoryStream` instead of opening a `FileStream`. That way the file handle is released at once, and GDI+ never holds a lock on the file. I leave the `MemoryStream` undisposed on purpose. GDI+ can need its backing stream for the whole life of the image, and these images are disposed inside the method anyway. For writing, I open a `FileStream` with `FileMode.Create`, so an existing output file is overwritten, and save through it in `m_format`. The name-building logic and the return value stay the same. A test should watermark using paths that contain backslashes. It should then check that the returned file exists, decodes, and has the source image's dimensions, and that a second run overwrites the file cleanly.